Several handler names in the main window's code-behind do not match what they do. A title-and-tooltip refresher is called UpdateWindowState. An exit handler is called OnMinimizeRequested. Key and click handlers are named after a search box rather than the category combo box and quick-add button they serve. Rename them so the names tell readers the truth.

UpdateWindowState rebuilds the window title and replaces the tray tooltip, as its own summary says, so UpdateTitleAndTrayTooltip fits. OnMinimizeRequested sets AllowDownload on the app object, and the rest of its body probably ends up exiting. It is the handler wired to the exit menu item, so I'm naming it OnExitClick. OnSearchBoxKeyUp and OnSearchBoxMouseDown probably belong to CategoryComboBox and the button that becomes QuickAddButton. I'm giving them names for those controls and for the KeyDown and Click events they appear to handle. I'm only renaming here and leaving every method body unchanged.

The connect code that attaches handlers by id has to use the new names. That includes the case 4 hookup to OnExitClick. Every caller of UpdateWindowState elsewhere needs updating, and I still need to look for those. The markup's event attribute values also need a look. If I miss any of these, the build breaks, so a clean compile is the main check. A quick manual pass should confirm that exit, quick add and the combo box key still behave as before.